The recent-logs table on the grid shows the wrong entries. Because the facility's log buffer is stored oldest first, the table ends up listing the oldest logs instead of the newest. It should show the newest logs, newest at the top, so the panel reflects what is happening now.

Right now the table takes the first RowCount entries of RecentLogs and then reverses them. RecentLogs is stored oldest first, so that takes the oldest RowCount logs and shows them newest-of-the-oldest first. The fix is to reverse first and then take RowCount, which gives the newest RowCount entries, newest first. The error-spans table has the same Take-then-Reverse mistake in its branch without failed calls, so I fix both the same way. A test should fill the buffer with more than RowCount logs and check that the top row is the latest log and that the oldest one does not appear. It should also cover fewer logs than RowCount, and an empty buffer, which goes to the phantom path when the facility shows as phantom.

The tap handler also needs updating. GetSingleInstanceComponent is now called with an explicit second false (includeInactive), as in the other tables. TryEnterTrace now takes a second argument, and a log has no span to pass, so I pass null. The error table passes the span there. A log without a trace id still calls TryEnterTrace, and that method decides whether anything opens.